Several enums carry near-duplicate names for the same concept: ObjectMidpoint and ObjectMidPoint, RMS and Rms, and Length/Lengths and Angle/Angles in CriteriaIsRepresenting. Today each spelling is a distinct value, so the same concept parses or compares differently depending on which spelling is used. Each variant should mean exactly the same value as its counterpart.

Right now ConstructionMethod.ObjectMidpoint has its own value 97 and Criteria.RMS has its own value 394, separate from ObjectMidPoint and Rms elsewhere in those enums. CriteriaIsRepresenting gives Angle and Length their own ordinals after Lengths and Angles. Code that checks one spelling misses the other, and case-insensitive parsing of "rms" or "objectmidpoint" can land on either member. I keep both names so callers still compile, but make the variant an alias of the canonical member. I move it to the end of the enum so it no longer takes its own number. Dropping the variant names would break users, and keeping separate values is the bug itself.

Aliasing has side effects. Any switch with separate case labels for both spellings now has duplicate labels and won't compile, so I need to look for those. Persisted raw values 97 and 394 probably stop mapping to a named member. ToString on an aliased value may return either name. Tests should check that the pairs compare equal, and that case-insensitive parsing of each spelling gives the canonical value.